The HTML generator cannot return a project article whose content is stored as HTML, so such articles show nothing when previewed or exported. Generated pages can also garble accented letters when a reader assumes a different encoding. Both should render correctly.

The generator already builds headers and page content, but it has no path that returns an article stored in Html format. That HTML is already on disk next to the project, so I do not need to render anything. I only need to read it. The project controller knows where an article's content file lives, through GetArticleContentFullname on FileProjectController. I cast the IProjectController to that class rather than widen the interface, because the generator is only used with file-based projects. I read the file as UTF-8. If the file is missing, I return an empty string instead of throwing, since a new article may not have saved content yet.

For encoding, I could declare a charset and hope readers honour it. Escaping is sturdier: every char above 127 becomes a numeric entity such as "&#233;", and ASCII passes through unchanged. That makes the output independent of the encoding the reader assumes. Callers that write HTML for export still need a look to see whether they should apply this. A test should pin down that ASCII stays intact, that an accented letter becomes its decimal entity, and that a missing content file yields an empty string.